Two things in the game behave wrongly, and the battle tests should stop accepting them. When a step brings the character onto a monster, the battle starts with the character stuck partway between tiles. In the mart, choosing option 1 sells a potion and opens the buy menu, but that same space press also buys the first item in the buy menu. Option 1 also sells a potion the player does not have. The wanted behaviour is that the encounter step ends on a whole tile and that one press does one thing.

In the encounter test, the assertions cover the camera shake, the camera returning to its place and the combat camera turning on. None of them checks where the character is. The shake in PlayerStats interrupts the step that is moving the character, so the character can be left at a fractional z. I am making the shake place the character at endPoint first. The test then needs to show that the character's z is a whole number, by comparing z with its rounded value to three decimals. That pins down the tile the character ends on without hard-coding a coordinate.

In the mart, the option 1 branch of MartPlayer reads the space press, sells a potion, adds 100 money and enables MenuMartBuy. The handler then carries on, and the buy submenu sees the same GetKeyDown in the same frame, so a purchase slips in. The current mart test has this baked into it. Its first press already lands on a bought item, and its expected totals of $700, Potion[2] and Pokeball[3] depend on that. Returning right after the submenu opens makes it wait for the next press. Guarding the sale on a positive potion count stops the count from going negative.

The mart test therefore has to be reshaped. The first press alone should leave MenuMartBuy shown with Money $1100, Potion[0] and Pokeball[2], which proves that only the sale happened. After that, a potion and a ball should give $800 with Potion[1] and Pokeball[3]. The key sequence that drains the money to $0 then has to be rebuilt so it still ends at Potion[3] and Pokeball[6]. The cancel-and-leave steps stay as they are. Selling with no potions on hand is probably worth its own check later.